Every Bayer 8-bit frame from the Hikvision camera makes CopyFrame allocate a new byte array the size of the whole image. At high frame rates this produces constant garbage-collection pressure and possible stutter. Frame conversion should reuse its memory across frames and only reallocate when the image size changes.

Right now CopyFrame copies non-Bayer formats straight into imageBuffer. For Bayer 8-bit data it first allocates a fresh imageHeight × imageWidth byte array, copies the native pData into it, and then converts each 2x2 cell into RGB. That per-frame allocation is large, easily megabytes per frame, and it lands on the large object heap, which is collected expensively. I'll keep that array as a field, rawBayerBuffer. It gets allocated lazily when it is null, and reallocated only when its length no longer equals imageHeight * imageWidth, so a resolution change still gets a correctly sized buffer.

The small four-byte cell array is cheap, so I'll leave it as is. Reuse only works if CopyFrame isn't entered from two threads at once. I still need to check whether the grab callback can overlap itself or a resize. A test should convert frames of two different sizes in a row and compare the RGB output with what the per-frame allocation produced.